Code in the program cannot use the Windows Forms Application class by its plain name. Writing Application.DoEvents(), as the tool window tests do, picks up the program's own helper for My.Application instead. The helper should stay reachable as AppHost.Application, AppHost.Forms and so on. An unqualified Application should mean System.Windows.Forms.Application again, so tests and forms can pump messages and use the usual Application members without spelling out the full namespace.

AppHost is a Friend Module. Visual Basic promotes a module's members to its containing namespace, so every unqualified use of Application, Forms, cig and the rest resolves to AppHost. Application then binds to the function returning My.Application as a WindowsFormsApplicationBase, which hides System.Windows.Forms.Application even where System.Windows.Forms is imported. Renaming the function would break every caller that writes AppHost.Application. Qualifying each use of the Forms class would only move the burden onto every file, and the new tests call Application.DoEvents() plainly. The simpler fix is to make AppHost a NotInheritable Class whose members are all Shared. Then no member is promoted, and qualified calls such as AppHost.Forms.MainForm or AppHost.Forms.ImageTools keep working unchanged.

The catch is the reverse. Any code that currently calls Forms(), cig(), GetForms(), GetApplication(), GetComputer() or Application() without the AppHost prefix and expects the My objects will now fail to compile, or will silently bind to something else, most notably Application. I still need to search the project for such unqualified uses and add AppHost. to them. A test should pin down that an unqualified Application.DoEvents() compiles and runs against the Windows Forms class, and that AppHost.Forms.MainForm still returns the main window. Starting the main window and opening a tool window through AppHost.Forms covers both.